The section local scantling calculation cannot run at all: asking for it only raises an error saying the section calculator is not built. Its averaging step for stiffener groups is also wrong. It treats each group's sums as plate spacings and web depths, divides them by the number of strakes, and applies the 0.9 factor twice to the web value. Each stiffener group should instead get a required net section modulus and a required net web thickness. Each should be the larger of the group average over its stiffeners and 0.9 of the group maximum. This matters because these group values feed the final scantling results.

Today the loop over LocalScantlingResultsModel.Instance.StiffenerGroups works on members that describe plates, not stiffener groups: TotalPlateSpacing, TotalLocalPlateBreadth, MaximumWebDepth, AverageWebPitch and StrakeIndex. It divides by the strake count. The web-thickness line takes 0.9 of MinTotalWebDepth, which is itself already 0.9 of TotalPlateBreadth. The section's strakes are also read through a Strakes() call. The calculator factory throws rather than returning a SectionCalculator, so none of this ever runs. The results model has only just gained a StiffenerGroups list of LSStiffenerGroup, so the loop has to be written against the members that type really carries.

The rule the loop's comment describes is simple. It takes a per-group mean of the accumulated values and then applies "the larger of the mean and 0.9 of the maximum". It does this once for the section modulus (ZGrpAvg, ZGrpMax, MaxNetZ, ZGrpNet) and once for the web thickness (TwGrpAvg, TwGrpMax, MaxNetTw, TwGrpNet). The divisor should be the number of stiffeners in the group, StiffIds.Count(), because the stiffener loop adds each stiffener's share. I keep the two quantities separate and symmetric. Each gets a mean, a 0.9 × max term and a final Max. I prefer this to the old chained form, where one value fed into the next. The chain hid the doubled factor. The strake loop stays as it is: it still orders by the text form of ShellIndex descending and materialises the list first. It only switches to the Strakes property.

Edge cases still need attention. A group with an empty StiffIds divides by zero, and I should check what LSStiffenerGroup holds in that case. ZGrpMax is read without .Value while TwGrpMax uses .Value, so I need to confirm that these types really differ. The strake and stiffener calculators (RcCalc, BfCalc) still throw NotSupportedException. So once the factory returns new SectionCalculator(), each section's run probably ends in the catch block and is logged as a failure rather than crashing.

A test should use a group with sums 1800 over 3 stiffeners and a maximum of 700. It should pin the averaged value at 600 and the 0.9 term at 630, so the net value is 630. It should do the same for web thickness independently. It should also check that the factory now returns a calculator instead of throwing.